The chart-of-accounts ledger search, filtered by name, debit/credit side, mapping number, company and financial year, returns a count instead of the list of matching ledgers. Callers need the actual ledger rows so the search results can be shown and selected.

The search method calls the stored procedure AC_PS_COA with @CALL_TYPE 23. It passes @COA_NAME, @DR_CR, @MAPPING_NO, @COMPANYID and @COA_CMP_CMP_FYEAR_FK. Call type 23 is the branch that countLedgerInTranDetails relies on, and it returns a count. That is why this search gets a single number back instead of ledger rows. The fix is to switch it to call type 18, the branch that returns the filtered ledger list. I will leave a short comment explaining the choice so the value is not changed back by mistake.

The better approach is to keep the same procedure and parameters and change only the call type, rather than write new SQL or a new procedure. I still need to confirm that branch 18 in AC_PS_COA reads all of these parameters, especially @MAPPING_NO and @DR_CR. I also need to check that its result columns match what callers of this method bind to. A test should run the search against known ledgers and assert that it returns ledger rows matching the name filter, not one count value.